The graph and live-data code refers to the same six point kinds (AO, BO, CL, FAN, UI, VI) by different member names of `Objects` in different files. Depending on the file, an analog output is `Analog`, `AnalogueOutput` or `ANALOG_OUTPUT`, and a valve or VI point is `Valve`, `VisualInput` or `VxI`. The names don't agree, so the views drift and the code is hard to follow. Each point type should map to one `Objects` member named after the point's own type name, and every place that adds graphs, most-recent samples, live data or resets should use those names.

In this view model, two switches branch on the point's type name: the graph-building one at `AddGraph` and the most-recent-sample loop at `AddMostRecent`. They pass `Objects.Analog`, `Objects.Digital`, `Objects.ControLoops`, `Objects.FanAdjustment`, `Objects.UniversalInput` and `Objects.Valve`. The other view model uses `AnalogueOutput`, `DigitalOutput`, `CommandLoop`, `Fan`, `UniversalInput` and `VisualInput` for the same cases. The live-data service uses `ANALOG_OUTPUT`, `BINARY_OUTPUT`, `LOOP`, `FAN`, `UxI` and `VxI`. Every switch keys on the same class names, so the only problem is that the `Objects` vocabulary has no single agreed form.

I'm going with member names that match the case labels exactly: `AO`, `BO`, `CL`, `FAN`, `UI`, `VI`. That makes each switch arm obviously line up with its label. It also drops descriptive guesses like `Valve` versus `VisualInput`, whose correct meaning for VI is unclear from here. I'm not picking one of the existing long-name sets, because each one is used in only part of the code and none is clearly canonical. I'm also keeping the switches themselves rather than deriving the member from the type name. The `case` labels still use the parenthesised string form, and the default fall-through and the year-2000 sample filter after the switch keep their current behaviour.

`Objects` itself has to expose all six names (it already has `FAN`), and no old name may be left referenced anywhere, or the build breaks. The other view model and the service need the same edits. The service also stops importing the `ViewModels` namespace, which is probably now unused; that still needs checking. A test should feed each of the six point types through `AddGraph` and `AddMostRecent` and check that each one resolves to the matching object kind, with an unknown type name still producing no data.